The test helper that runs the plugin against a local fake server fails on its own whenever the expected single request does not arrive. This makes "no request" or "too many requests" impossible to assert in a test. It also stalls for a long time before giving up. I want the helper to report what came in and let each test decide, with a shorter, shared wait.

Right now the helper starts the fake server and feeds console input through `InputAfter`. It then calls `Silverlight.Plugin.Main` and asserts inline that `hServer.Wait(TimeSpan.FromSeconds(30))` succeeds and that `hListener.Pending()` is false. Only then does it take `hServer.Result`. So any scenario where the page should not contact the server at all, or contacts it twice, throws inside the helper rather than in the test that cares. `InputAfter.ReadLine` also blocks up to 30 seconds on the same task, so a run with no request costs that wait at least once.

I'll drop the asserts from the helper. It will set `strRequest` to `hServer.Result` only when the wait succeeds and nothing else is pending, and to null otherwise. That way null means "not exactly one request", and the callers can assert on it. I considered returning a count or a list, but a nullable string keeps the out parameter's shape for existing callers. Both waits will use one static `hWait` of 10 seconds so they stay in step.

The callers probably need updating to assert non-null where a request is expected and null where it isn't. The Regex import appears unused here afterwards, so I'll remove it. Tests should pin down both outcomes: one request gives non-null, and no request gives null without hanging past the wait.